The graphical schedule window ("Ablauf grafisch") draws its round boxes in the wrong places. Positions and sizes are worked out in twips, but the numbers go straight onto the controls as pixels. Boxes end up about fifteen times too far apart and too large, and the second stream lands outside the window. A round 30 minutes after the first can also come out one step too high. Boxes and the current-time line should sit at the intended scale: streams side by side inside the window, and rounds placed by whole minutes since the start.

The form loads one label per schedule row. Its Top is hZeit * 20, its Left is (hStream - 1) * 3000 + 300, its Width is 2900 and its Height is Abfolgezeilen * 20. The comments call these units "px", but they are VB6 twips: 20 per two-minute step, columns 3000 apart with a 100-unit gap. In this form they are assigned to Top, Left, Width and Height, which are pixels. At the usual 15 twips per pixel, each label is roughly fifteen times too big and too far out, so stream 2 starts far beyond the window edge. The black current-time line drawn with CreateGraphics uses the same hZeit * 20 as a pixel Y and has the same fault.

The second fault is in hZeit itself. It is Int of the OADate difference times 24 * 60 * 0.5. The times are day fractions, so 30 minutes is a double that can come out slightly under 30 after the multiplication. Int then rounds 14.99… down to 14 where 15 is meant. I will use DateDiff with DateInterval.Minute between Startuhrzeit and hUhrzeit. That gives an exact whole number of minutes, and halving it with Int keeps the one-step-per-two-minutes rule. One thing differs: DateDiff truncates the elapsed time to whole minutes, so seconds no longer add a fraction. That is fine here, since Int was dropping fractions already. A row before the start still gives a negative value, as it does today.

I could rescale every constant to pixels by hand. But the design clearly lives in twips, with 300 start, 3000 column pitch and 2900 width, and the comments explain it that way. So I will keep the twips arithmetic and convert at each assignment with Compatibility.VB6.Support.TwipsToPixelsX and TwipsToPixelsY. X goes for Left and Width, Y for Top and Height. The conversion also follows the real screen DPI rather than a fixed factor. I will fix the comments to say twips and update the DateDiff explanation.

Every place that turns twips into a screen coordinate has to change together: Top, Left, Width, Height and both end points of the DrawLine. Otherwise the line drifts away from the boxes it marks. The 10000 X end point of the line stays as it is, because it only has to reach past the right edge. Abfolgezeilen stays in steps, and only its use as Height gets converted.

The existing test compares Left values with an exact 3000 offset. That assumes no conversion, so it should check layout instead: stream 2's Left is past stream 1's Right, and stream 2's Right is inside ClientSize.Width. I will add a test with rounds at 10:00 and 10:30 in the same stream. It expects their Tops to differ by exactly 20 pixels: 15 steps of 20 twips is 300 twips, which is 20 pixels at the usual 15 twips per pixel. That pins both the unit conversion and the whole-minute rounding.